The fetch-fee and labour-price grids have several user-facing behaviours that nothing checks automatically. These are dragged column widths that should persist, exporting fee classes to a file, importing from a file or from another project, and the choice to skip, replace or renumber clashing records. Regressions here reach users as lost layouts or damaged projects. I want these behaviours covered end to end, including the dialogs users answer. An exported fee-class file also has to import cleanly. A file that holds anything other than plain data must be refused before any record is imported.

The existing tests drive the grids through helpers such as GridPages.Open, GridPages.FetchFee and GridPages.Click. They read results back with GridPages.Column and the Classes query. That works for commands that finish without asking anything. Export and import, though, open file dialogs, option dialogs and a clash dialog, so a test that simply clicks COMM_EXPORT or COMM_IMPORT would block on a modal form. Before I can write any of the wanted tests, I need a way to answer dialogs from inside a test.

My approach is a small runner that starts a WinForms Timer and then performs the action. On each tick it offers every visible modal form to a list of answer functions, and it cancels any form that none of them claims. Two answer builders cover the dialogs. One types a path into the open or save dialog through its private fileNameComboBox and openSaveButton, which it reaches through the form's owner field. The other ticks checkboxes or clicks buttons by their visible text on a dialog of a given type name. Both rely on reflection into non-public members, so they are probably brittle across framework versions, but they leave the product code untouched. For column dragging I invoke the protected OnMouseDown, OnMouseMove and OnMouseUp methods on the grid. I start at the right edge of the fee-sort column's header cell and move 40 pixels. Then I check two things: the GridStatus read back through ConfigManager under grid.GridName, and a freshly opened grid. That test overwrites ApplicationConfig.xml, so it restores the saved bytes in a finally block.

For export, the test pins the layout a user's file depends on. The file starts with RationSortID and VerInfo as two Int32 values, followed by a BinaryFormatter DataSet. The DataSet holds the two fee classes and every ItemFetchFee row. Reading that DataSet back through the project's own type check probably meets System.Version inside the serialized data. So Version has to join the corlib types the check in the other file already allows, next to Guid and TimeSpan. Without that, a file the program just wrote would be rejected on import.

The import tests cover three paths. For a labour-price file, the test renames every PriceManual row so that every record clashes. It then ticks "以后都这样处理" with "覆盖" on ImportErrorAction and expects exactly one question and names matching the source project. For importing from another project, the test picks the source database in OtemItemDlg's gridItems. It then expects the classes doubled, the items copied under FeeSortID 3 matching those under FeeSortID 1, and four rows in the grid below its fixed rows.

ImportRecord deserves its own test, because the option value is passed by ref and drives later behaviour. Option 0 returns Skip and option 3 returns Replace. Option 1 raises the dialog. Skip with the "always" box ticked leaves option at 1. "取新编号" with the box ticked sets option to 2, and the next clash then takes a new code without a dialog. The final class list checks the actual database side effects.

Last, a file carrying a Uri instead of a DataSet must fail with a SerializationException. Because the click goes through reflection, that exception probably arrives wrapped in a TargetInvocationException. The classes must stay "建筑工程,安装工程", which proves nothing was written before the refusal.